Editing a card and saving it wipes out the card's front and back hint pictures. Only the text should change. Hint images the user added earlier must stay intact after an edit. Losing them silently on an unrelated edit destroys the user's content.

The edit page's constructor copies front_image and back_image from the stored card into App.currentFrontImage and App.currentBackImage. It never loads the hint images. On save, all four image fields are written from the App globals, so any null global clears that image in the store. Both hint images therefore end up null unless something else happened to set the globals first. That existing comment even describes this behaviour. The fix is to load App.currentFrontHintImage and App.currentBackHintImage from the card in the constructor, alongside the main images. Then save writes back what was there, and the comment gets updated. I'm keeping the write-all-four approach rather than skipping null fields on save. Skipping nulls would probably stop a deliberate clear from ever working.

The test builds a card with distinct byte arrays for both hint images and opens it in the edit page. It changes the text to "tres"/"three" and saves. Then it reloads the card by id and asserts that the text updated and both hint byte arrays are unchanged.